In AboutBox(), the local that holds the executing assembly is called logMass, which says nothing about what it holds and makes the resource-loading code harder to follow. Give it a name that says plainly that it is this assembly, with no change in behaviour.

Right now AboutBox() calls Assembly.GetExecutingAssembly() and keeps the result in logMass. It then uses that local to load two embedded resources: "Alvovia.CnDraw.App.ico" for the dialog icon and "Alvovia.CnDraw.aboutIcon.bmp" for the logo. The name is unclear and reads like an unrelated word. I'm going through this area giving leftover temporaries meaningful names, as in the renames of work1, fObj2 and data2 elsewhere, so I'll call this one thisAssembly.

The name is local to the method, so renaming it changes only its declaration and its two GetManifestResourceStream calls. Nothing outside the method changes. SetMember still calls Assembly.GetExecutingAssembly() directly. I'll leave that call alone to keep this a pure rename, although it could reasonably share the local. Behaviour stays identical, so no new test is needed. A build, plus opening the about box once to see the icon and logo load, confirms the resource names are untouched.